Audit entries use several names for the same kind of action: "Edit" and "Update" both mean a change, and "Create" and "Add" both mean an insert. Because of this, logs and filters built on the action type disagree across features. Every service should report one consistent set of added, modified and deleted actions so the audit trail reads the same everywhere.

In this service, the user audit path calls InitUserAudit with DbActionType.Edit. The dashboard widget removal calls RaiseDbActionEventAsync with DbActionType.Delete, and its text is built as widgetName + " from " + pageName. Elsewhere the credential, API and alarm response code uses Update, Create and Add for the same ideas. The enum has drifted into synonyms, so the same real action gets different codes depending on which screen triggered it. I am reducing it to three values, Added, Modified and Deleted, and pointing every caller at them. I am not keeping the old names as aliases, because aliases would let the inconsistency creep back. Edit becomes Modified and Delete becomes Deleted here. The audit text and the arguments stay as they are.

Other services now import quadavan.Authorization for DbActionType. This file already has that import. The Authorization.Groups and Authorization.Permissions imports look unneeded here, so I am dropping them, but the build has to confirm that. Existing stored audit rows probably hold integer values, so the numbering of the consolidated members still needs a look to be sure old records still map to the right action. A test should check that updating a user records Modified and that removing a widget records Deleted with the "X from Y" description.